Every panel builder in the UI namespace repeats the same boilerplate. Each one creates a uGUI control, names it, blanks or sets its caption, reparents it, then sets its anchors, pivot, position and size by hand. Several builders also carry their own private copy of a near-identical placement helper, with slightly different signatures. This makes the builders long, easy to get subtly out of step, and tedious to change. The wanted outcome is one shared way to create a named button under a parent and to pin any element at an anchor. The built layouts should stay exactly as they are.

This builder assembles the image viewer panel: a title bar with text, a count and a close button; a middle area holding the content image, a name strip and left/right buttons; and a bottom bar of toggles and buttons, including a zoom slider that sits above the Scale toggle. For positioning it has a private static Place. Place takes a GameObject, an anchor, a position and a size. It sets anchorMin, anchorMax and pivot all to the anchor, then sets anchoredPosition and sizeDelta. CreateButton calls new UguiButtonCreator().Create(), renames the result, empties the child Text, calls Utility.SetParentAndAlign to the parent, and then calls Place. The slider follows the same create-then-reparent pattern.

The same two jobs recur across the other builders. The time picker has its own PlaceTopLeft, which is Place with the anchor fixed at (0, 1). The title bar has a Place(go, x, size) that pins a square at (0, 0.5). The other builders write the four rect assignments inline and repeat the create, rename, blank-caption and reparent sequence for buttons. None of this differs in substance, only in how much of the anchor is hard-coded. That is the cause of the duplication.

I will move this file's Place, unchanged in behaviour, into UICreator as an internal static, so every builder uses the same one. I prefer this general four-argument form to keeping the narrower variants, such as top-left only or square at x. Each of those is one call to the general form with a literal anchor, and this file already uses the general form in a dozen places. I will also add a button helper to UICreator that creates the button under a given parent, names it and sets its caption. That covers both the empty-caption case here and the captioned case elsewhere. In this file, CreateButton then reduces to that helper plus Place. The slider is created directly under scale instead of being reparented afterwards.

For the creators to receive the parent, I need to make sure UguiButtonCreator, UguiSliderCreator, UguiInputFieldCreator, ScrollviewCreator and UguiToggleCreator each offer a Create that takes one. That work sits outside this file. Building under the parent at creation also settles an ordering question. At least one builder currently sets rect values before calling SetParentAndAlign, and whether that order matters still needs a look. After this change, every builder places its element only once it is already parented.

There are edge cases to keep in mind. Place must stay exactly as it is: anchorMin, anchorMax and pivot must remain the same single point, or every element in this viewer shifts. In builders that previously never set anchoredPosition, passing Vector2.zero should match their old result, but that needs checking per call site. Once the private Place is gone, every call in this file must be qualified with UICreator, including those in CreateText's callers, CreateToggle and the thumbnail strip's content. Any builder that no longer touches Text directly can drop its UnityEngine.UI using.

A test should build the viewer and check the rect values on a sample of elements: Title/TitleText, Middle, Bottom/Right, and the Scale slider with its (0, 1) anchor and 25 offset. These should match what the old code produced. The buttons should carry the expected names, empty captions and the right parent. The slider should be a child of the Scale toggle and start inactive. For the shared Place itself, a direct check is enough: anchorMin, anchorMax and pivot all equal the given anchor, and anchoredPosition and sizeDelta equal the given values.